When the file system assistant tool copies a file into a folder that already holds a file of the same name, with overwrite on, a failed copy must not cost the user the existing file. If the source cannot be read, for example because another program holds it locked, the old copy should remain intact and the item should be reported as skipped.

Only a test is being added here, but the scenario it covers matters. An overwrite copy might clear or replace the existing destination before it has successfully read the source. If the source is locked, that would leave the destination truncated or gone. I'm adding a regression test that pins down the intended behavior. The production path in the copy action of desktop_windows_file_system still needs a look to confirm it already behaves this way. If it doesn't, it needs changing so it writes to a temporary file and swaps it in only on success, or simply doesn't delete first.

The test turns off assistant_require_confirmation, writes "new" to a source and "old" to a same-named file in a copies folder, and holds the source open with FileShare.None. While it is held, the test selects the folder and issues a copy with overwrite true. It asserts the call still completes, skipped_count is 1, and the destination still reads "old". Releasing the stream only after the calls keeps the lock in place for the whole copy.